When the connection drops or a receive fails, the TCP client raises its connection-closed event, but the socket is left open. A message whose header says its body length is zero is also not handled as an empty message. Shutting a connection down can also throw if the socket is already disconnected. Closed connections should actually release the socket, and empty messages should be delivered normally.

Right now `Recv_Head` and the detail receive path catch the failure, call `NetError` where there is an exception, and fire `_OnConnectClose`. They never close `_Skt`, so the socket lingers after listeners have been told it is gone. I want to call `Close()` before raising the event in each of these paths. `Close()` itself calls `_Skt.Disconnect(false)`, which probably throws once the peer is gone. That would skip `_Skt.Close()`, so I wrap the disconnect in an empty catch and always reach `_Skt.Close()`. This makes calling it from error paths harmless.

For the header, the negative-length branch already fires close. A length of zero, though, falls through into the growing-buffer logic driven by `detail_length` and would wait for a body that never comes. I handle zero directly: deliver an empty array through `OnReceive_fun`, then go back to `Recv_Head`. The server-side client classes need the same treatment. A test should cover a zero-length frame followed by a normal frame, and a peer disconnect that leaves the socket closed and raises the event once.